There is no test today covering how the disposal proposal list behaves for package boxes. Users rely on the list returned by GetAktualSpitskaData (proposal document, packages view) to hold only their own working session's boxes. Each row must show the order label and the document/unit count text correctly. UpdatePrizSkar must also refuse a flag it is not meant to write. We want a regression test that pins this behaviour down, so a later change to the SQL modules or to the list server cannot silently break it.

The existing tests in this class build a ModuleSession over core.sql, controlslogic.sql, gin.sql and spi.sql, seed rows with raw SQL, and then call a server interface. I follow the same pattern. I seed one package in vas.spiszup and its box in vas.spivbal. In vas.spitska I add two rows for the same package and box that differ only in log_por_cislo (12 and 13), name ("Navrh" and "Cizi") and por_cislo. The second row is the foreign one. My working assumption is that the list is filtered by the session's log_por_cislo and that the session maps to 12. I have not confirmed that, so I still need to check how ModuleSession sets it. If the filter works some other way, the test will tell me quickly.

Through IGSkartNavrhyLists I ask for TypSkartacnihoDokladu.navrh with TypZobrazeniSeznamuSpi.baliky and a null filter. Casting the rows and calling Single() pins down that exactly one row comes back. I check that its trimmed nazev is "Navrh", because fixed-width columns may pad the value. I also check the derived columns. poradi_add should be "S2", which combines puv_skar_znak 'S' with por_cislo 2. pocet_pis_jed_txt_add should be "4/1", built from pocet_pis and pocet_j.

The test name says only two preparation flags can be written. So I assert that UpdatePrizSkar with SpicskaEnum.SkartNavrh throws GArgumentException for an arbitrary id, which shows that flag is outside the allowed set. Which two flags are allowed still needs a look in the server code. No production code changes are needed; if any of these assertions fail, that points to a real bug to fix separately.